The Wapi upgrade step passes its log settings to the command-line installer through a type cast that adds nothing and makes the call harder to read. This call should be tidied so it reads plainly, while the installer still receives the same log path and log file name.

Today the upgrade step downloads the Wapi setup file and calls InstallationHelper.RunCommandLineInstaller. One of the arguments is built with SyntaxHelper.Dictionary from an anonymous object that holds logPath and logFileName. The result is then cast to Dictionary<string, object>. If SyntaxHelper.Dictionary already returns Dictionary<string, object>, the cast is a no-op, so I can drop it and change nothing else. I need to confirm that return type first. If the method returns object or an interface, removing the cast would either fail to compile or pick a different RunCommandLineInstaller overload. A safe cast with as would not help here, because it only adds a null case.

This is a readability cleanup, so runtime behaviour should not change. The rest of the call stays as it is, including the log path, the template and comment file names, the error string and the notify events. A similar redundant-cast cleanup in other files probably belongs with this one. A test should check that the installer still gets a dictionary with both log keys, with the logs path and "Wapi-Setup.log".